Arcade games currently have an approach path leading to their start, but the start point itself is just bare ground. Players cannot tell which game starts there or what the best score is. Each station should get a small start post: a pad, a kiosk, and a sign on two posts giving the game's name and the best score so far. Stations whose arena is only temporary should be marked as pop-ups. The arcade drawing code also has to build again, because the game kinds, tile names and brick-part pose field it uses have been renamed.

At the moment this writer draws the arena for each game kind, the live round state (the road and hearts for the runner, the checkpoints and kart for the kart game, hit and pickup effects), the runner showcase and an approach strip. `EmitArcadeApproach` lays the strip toward local -Z from the station: 8 units long for the runner and 3 for the kart game, orange with teal edges. That strip ends at the station, and nothing is drawn there. Adding the start post fits best in this file, next to the approach, so that the path and the post share the same conventions.

The new method takes the game kind, the station position, the best score, a yaw and a flag for temporary stations. It opens an `ArcadePlacement` over the station so that every box inherits the yaw, the way the arena code places itself. It draws a stone-brick pad, a kiosk block set back toward +Z with a counter top, two log posts and a log board. Because the approach comes from -Z, the board's readable face has to point that way. The kiosk accent uses the same palette as the arenas: medium azure for the kart game and teal for the runner. That keeps each station tied visually to its course.

The labels go through `ArcadeLabel`. The name sits in the upper half of the board and the score in the lower half. Both are placed just in front of the board face on the -Z side, so they do not share its surface and flicker against it. The runner's label text is "STER", which is unclear as a name, and I am keeping it as given. For the score I clamp negatives to zero and format with the invariant culture, so a missing record cannot show as a negative number and the digits do not depend on the player's locale. When the station is temporary, two orange cones with a stone band stand at the front corners, on the approach side, to mark a pop-up start. Permanent stations skip them.

Most of the remaining work is rename fallout that the project has to build through. `ArcadeGameKind.Runner` becomes `LaneRunner` and `Kart` becomes `KartTimeTrial`; this touches the arena, the round, the showcase check and the approach length. The tile names move to the brick catalogue names: BlueBrick to BrickEarthBlue, BlackBrick to BrickModel00, TealBrick to BrickTeal, YellowBrick to BrickModel14, GrayBrick to BrickDarkStone, CrossBrick to BrickMediumAzure, RedBrick to BrickDarkRed, PinkBrick to BrickPink and OrangeBrick to BrickOrange. The brick-part record's `Transform` is now `Pose`, so the mirrored path must compose `part.Pose * flip`. The order still matters there: the flip has to come last so that it acts after the part's own placement. I am mapping each old tile to its new name one for one, so the arenas should keep their looks.

Probably a caller still needs to invoke the station method wherever approaches are emitted, passing the stored best score and whether the arena is permanent. I still need to check where that happens, and whether other files still use the old enum or tile names.

A test should cover several things. It should check that a station emits its boxes and both labels, with the name on top. It should check that a negative score shows as "0", and that only temporary stations add the cone boxes. It should check that a non-zero yaw rotates the whole post with the station. Finally, it should confirm that the mirrored brick path still applies the flip after the part pose.